The periodic day-interval check in TimeMgr runs straight on the System.Timers pool thread, so day-change logic can touch game state off the main thread. It should run on the main thread like other message-driven work, with the same timing.

Today CheckUpdatetimer_Elapsed calls CheckDayInterval directly. A System.Timers timer raises Elapsed on a pool thread, so whatever CheckDayInterval does, such as reading or updating day state and notifying listeners, happens off the main thread. That can race with main-thread code or hit engine APIs that only work on the main thread. I could lock around the state, but that does not help with listeners that expect to run on the main thread. I am also not switching to a main-thread timer, because the existing focus handling around this timer probably depends on its current behaviour.

Instead, the elapsed handler only posts a new SendType.TimeUpdate message. TimeMgr registers OnTimeUpdate for it next to FocusOut and FocusOn, unregisters it in Clear, and calls CheckDayInterval from there. This depends on Send queuing a message and dispatching it on the main thread, and I still need to confirm that Send.SendMsg does this when called from another thread. Adding the new enum value means editing SendType, so the other pending SendType cleanup gets done in the same pass. If the timer fires after Clear, the message should have no handler and be dropped. A test should check that CheckDayInterval runs on the main thread after the timer fires, and that it no longer runs after Clear.